When several files are imported into a translation memory in one run of the import wizard, each file is not treated according to its own type. Which statuses are accepted, and whether a file counts as a document import, can end up following whichever file the wizard happened to prepare last. Mixing a TMX file with an alignment file or an ordinary document can then drop or include the wrong translation units. Each file should be imported with the statuses and import type that fit that file. The wizard's own confirmation-level choice should stay intact for later files.

Today the ImportJobRequest constructor does all the per-file adjustment. It works out IsDocumentImport from the file name: anything not ending in ".tmx" or ".tmx.gz" counts as a document import. It writes that flag straight into _data.ImportSettings, and the comment already admits this is the shared wizard settings object. It then builds _importer with ImportSettings = _data.ImportSettings. If IsTmxFile() is true, it replaces ConfirmationLevels with six statuses, rejected ones included. If IsAlignFile() is true, it uses the four without the rejected ones. Because _importer.ImportSettings is the same object as the wizard's, those writes also land on shared state.

The wizard creates one job per file, using the index parameter, probably before any of them runs. So every constructor overwrites the same settings object in turn, and by the time the first job executes, IsDocumentImport reflects the last file constructed and ConfirmationLevels the last TMX or alignment file constructed. A TMX file followed by a .docx would import the TMX as a document with the six-status list. The reverse order would let the document import accept rejected statuses. That is the cause of the wrong filtering.

I'll move the adjustment out of the constructor and into the method that runs the job, the one that takes the context and reports "preparing import". That way each job sets the shared settings for itself just before it imports. I'll compute IsDocumentImport as the negation of IsTmxFile(), which lets the local extension array go, and with it the only use of System.Linq. I still need to check that IsTmxFile() matches both ".tmx" and ".tmx.gz" case-insensitively, as the old inline check did. Otherwise gzipped TMX files would change behaviour. The other option the code suggests is giving each job its own copy of ImportSettings. That would need a reliable clone of the settings type, which I'd have to look for. The wizard may also read those settings back later, so I'd rather keep the shared object and make each job's writes short-lived.

Setting values at run time is only half the fix. A plain document job leaves ConfirmationLevels alone, on purpose, so that the wizard's choice applies. But if a TMX or alignment job ran before it, that choice would already be overwritten. So I'll capture ConfirmationLevels before the try block and put it back in the existing finally, next to where BatchImported is unhooked. Then it is restored even when the import throws or is cancelled. IsDocumentImport needs no restore, because every job assigns it unconditionally before importing.

This assumes the jobs run one after another. If the job framework can run them in parallel, they would still race on the shared settings, and that is worth confirming. The restore sits inside the existing `_importer != null` check. The constructor always creates _importer, so that is fine. The constructor line that decides whether to wait for server imports only reads _data.ImportIsInServer() and the file count, so it stays as it is.

A test should build a wizard data object with two files of different types, such as a TMX and a document. It should construct both jobs up front, then run them in order. It should assert that the TMX import saw IsDocumentImport false and the six-status list. The document import should see IsDocumentImport true and the wizard's original levels. The same should hold with the order reversed and with an alignment file in the mix. One more check: after each job finishes, including one that throws, the shared ConfirmationLevels should equal the value it had before that job ran.